The rocket script is hard to read and maintain because it is cluttered with redundant casts and repeated component lookups. The rocket's own light, rigidbody and transform are fetched again and again through reflective `GetComponent(typeof(...))` calls wrapped in casts. Each enemy car in the explosion loop is re-cast to `Car` on every use, and a local list carries a misspelled name. Please tidy this so the code states plainly what it does, without changing any gameplay: team colours, blast damage, multiplayer damage messages, knockback and the light fade must all behave exactly as they do now.

The rocket script works, but much of its text is ceremony. To set the team colour on its light, it does `((Light)gameObject.GetComponent(typeof(Light))).light`. That fetches the Light component, casts it, and then asks that Light for its own `.light` property, so the result is the same component again. The fade loop after the explosion does this twice on every pass, and a third time on the pass that disables the light. The detonator is placed at `((Rocket)GetComponent(typeof(Rocket))).transform.position`, which is just this rocket's own transform. The explosion code calls `GetComponent(typeof(Rigidbody))` for the rocket's position twice, even though the same method already uses the `rb` field for `rb.velocity`.

The cause is simply accumulated verbosity, not a bug. The enemy loop is a clear case. It is `foreach (Car enemy in enemies)`, so the element is already typed `Car`, yet every access says `((Car)enemy)`. The distance-to-player line casts `g.car` to `Car`, and `g.car` is probably already declared as `Car`, but I'll check its declaration before dropping the cast. The final `AddForce` casts `forceMag` to float, which only makes sense if `forceMag` isn't already a float, so I'll confirm its type too. I also want to fix the misspelled `parametrs` ArrayList name and fold the split declaration of `enemies` into one line.

My plan is to use what the class already has: the `light` component accessor, the `transform` property, and the existing `rb` field. One option is to cache the Light in a new field at startup. That would add state and an initialisation-order question for no real benefit, since the built-in accessor already returns this GameObject's Light. For the rigidbody, `rb` is already in use in the same expression, so using it for the position as well removes a mixed style rather than adding a new dependency. I will leave `enemy.GetComponent<Rigidbody>()` on the enemy side alone. `enemy.rb` probably refers to the same body, but swapping it in is a separate question and not needed here.

There are edge cases to reason about. If the rocket has no Light, the old code threw a null reference on `.light`, and `light.color` will throw the same way, so nothing gets worse. Using `rb` for the position is only equivalent if `rb` is assigned to this rocket's own Rigidbody before `explode` runs. It is already dereferenced in the same expression, but I'll still look at where it is set. The `g == null` branch that fills `enemies` is untouched. The team check that zeroes `dmg`, the `forShowOnly` guard, the tenth-damage rule for the player, and the clamp of `dist` to half of `explodeDistThresh` all keep their exact conditions. Only the receiver expressions get shorter. The SendMessage to `doDamage` still receives the same three items in the same order. Adding `enemy` without the cast stores the same object reference, so the receiver's unpacking isn't affected.

The same kind of noise shows up elsewhere, so I'll tidy it in the same pass where it is purely cosmetic. That covers doubled parentheses around `typeof(...)` in the crash controller and the paths code, a needless `(Transform)` cast and a split declaration of the rocket Rigidbody in the gun, a dead `position = Vector3.zero` assignment in `Point`'s constructor, and extra parentheses in the path recorder. None of these changes behaviour.

Since nothing behavioural should move, a test should pin down the outcomes. A blue-team rocket's light turns blue and a red one's red. An explosion near an enemy applies the same health change in single player, including the 0.1 factor for the player's car. In multiplayer, same-team hits send zero damage, and show-only rockets send nothing. The knockback force for a given enemy offset, rocket velocity and `dist` is unchanged. After detonation the light's intensity decays by 0.96 per step and is disabled once it drops below 0.2.